The serial side of the client relay can break when the port is reopened or closed while bytes are arriving on the serial worker thread, or while the relay thread is writing. One thread can find the port replaced or closed partway through its work. Opening, closing, reading and writing the port should never overlap, so the relay keeps running reliably across reconnects.

Today open() and close() can run from error handlers and from the relay thread. dataReceivedHandler runs on a SerialPort worker thread and copies out of the reused rxBuffer. sendData writes from the relay thread. Nothing orders these calls against each other. A reopen triggered by an error can therefore swap or close the port while the handler is mid-read or sendData is mid-write, and that call then fails or acts on a port that is half torn down.

The simplest fix is to mark all four methods with MethodImpl Synchronized so they share one lock on the instance. An explicit lock object would work just as well, but four methods each wrapped in try/catch are easier to leave intact this way. One edge case to check: close() taking the lock while the worker thread waits on it inside dataReceivedHandler could probably deadlock if SerialPort.Close waits for pending events. That needs a look. A test should run receive and send against repeated open/close cycles and expect no exceptions or lost chunks.